The screenshot counter that ShareCtrl shares with the battle result board is called just `a`. This tells a reader nothing at the places that bump it or build the `Screenshot<n>.png` path from it. It should carry a name that says it numbers the saved result screenshots. Behaviour must stay the same.

Today `ShareCtrl.a` is a public static int. ShareCtrl increments it when its reward panel comes up, and BattleBoard increments it in its own setup. Both then use it to build `persistentDataPath + "/Screenshot" + a + ".png"` into `ShareCtrl.filename` before writing the PNG bytes. The comment in BattleBoard already has to explain what `a` means, and that is a sign the name is doing no work. I am renaming it to `ScreenshotNum` rather than adding a wrapper property or a helper that builds the path. A helper would be a behaviour-shaped change. A straight rename keeps the file names and the increment points exactly as they are.

Because the field is public static, every reference has to move in the same pass. That covers the declaration, the increment and path in ShareCtrl, and the increment, path and comment in BattleBoard. I'd search the project for any other `ShareCtrl.a` user, probably the OnDisable cleanup the comment mentions. A check should confirm that the generated file names are unchanged: Screenshot1.png after the first open, rising with each open.